The serial number length limit of 25 is hard-coded separately in each controller that sets Adapter.SerialNumberMaxLength, including EnterServiceItemDetailsController. Keep every serial number entry screen on one shared value so they cannot drift apart and a future change happens in one place.

Right now this controller assigns the literal 25 to Adapter.SerialNumberMaxLength while it wires up the serial number input, the notes input and ScanSerialNumber. EnterServiceItemDetailsController does the same with its own copy of 25. Nothing ties the two together, so a change to one can leave the other behind, and a reader cannot tell that both values mean the same limit. I'm moving the value into a shared constant, MaxLengths.SerialNumber, in the TelviNix.Mobile.UI.Constants namespace. That keeps it next to the other UI code and gives it a clear name. I'm not adding a local constant in each controller, because that would only move the duplication around.

Both controllers need the new using directive and need to read from the constant. The constant has to stay 25, so the input limit users see does not change. Other places that might cap serial number length, such as validation or storage, probably deserve a look too. A test should check that the adapter's SerialNumberMaxLength still ends up at 25 in both controllers.